Event handlers in the AroundMe activities name their sender parameter `IntentSender`. That is also the name of an Android type, so it misleads readers into thinking an IntentSender object is passed. The sender parameters should follow the usual `sender` convention, with no change in behaviour.

In this activity the lambda on `btnList.Click` and the one on `_pio.onPinPositionMoved` both call their first parameter `IntentSender`. Neither body seems to use it. The list handler sets `_dp.SearchMode` and starts the `ResultsList` intent. The pin handler logs and stores `e.PinPostion`. The name shadows the Android `IntentSender` type inside each lambda and suggests something that is not true. The fix is a plain rename to `sender`. I leave the second parameter `e` alone and leave the parameter types inferred.

The name shows up in more than this file. It is in the `PinPositionMoved` delegate declaration and its XML doc `param` tag, and in the similar handlers in the other activities, both the anonymous-delegate style and the lambda style. I rename them all together so the code stays consistent. Before changing each body I check that none of them refers to the old name. No runtime behaviour changes, so the only check needed is that it compiles.